The online AI karts misbehave in several ways. They sometimes never head back to the bank. They judge whether an enemy is in front of them wrongly. They don't turn to face a target before firing. The hammer swing is flagged as finished the moment it starts. The item-spawn search can pick a spawn using another spawn's item. The wall and obstacle raycasts ignore their layers. Caltrops and mines are never placed by the kart that owns them. Projectile items can fire twice or never reach remote clients. The online AI should behave the way the offline racing AI is meant to.

Several faults in OnlineAI come from Unity API calls whose results or parameters are misread. The angle to the closest enemy is computed with Vector3.Angle on two world positions, which gives the angle between two vectors from the world origin. That number says nothing about whether the enemy is ahead. I want the angle between transform.forward and the offset from me to the enemy. Vector3.RotateTowards is called and its result thrown away, and it is passed the enemy's position rather than a direction. So the kart never actually turns before a tiered shot. I'll assign the result to transform.forward and pass the offset vector.

The two raycasts call Physics.Raycast with origin, direction, hit and an int mask. In that overload the fourth argument is maxDistance, so 1 << 12 and 1 << 14 become ray lengths and no layer filtering happens at all. I'll switch to the Ray, hit, distance, mask overload with Mathf.Infinity. That way the existing hit.distance checks against 100 and 25 still decide the reaction, and only the intended layers are hit.

The bank-return code checks nma.remainingDistance >= 5 before setting the destination to the bank. remainingDistance refers to whatever destination the agent already has. It can be small or zero while the bank is far away, so the agent may never be pointed at the bank. Measuring the real distance from the kart to bank.transform.position fixes that. The hammer branch sets hammerAnimationDone to true right after starting a swing and just before resetting hammerAnimationTimer, which is backwards. It should be false until the timer runs out. In the closest-item-spawn search I'll also require itemSpawns[i] == go, so a spawn's item is only considered for that spawn. I should check how that loop pairs the two collections, since this assumes they line up by index.

Caltrops and mines are currently sent as a buffered "UseItem" RPC to others only. The owning kart never runs UseItem itself, and UseItem already broadcasts PlaceCaltrops or PlaceMine to others. The receivers would then re-broadcast. Calling UseItem() locally lets the owner drive the item and keeps the broadcast in one place.

ShootItem is invoked by RPC from UseItem but isn't marked [RPC], so remote clients never run it. It also always runs the switch on currItem and then always spawns a tiered rocket. Firing a held Rocket or RangARang therefore also launches a tiered projectile, and a tiered shot while holding an item launches that item as well. I'll mark ShootItem as an RPC and give it a bool for whether the shot is the tiered weapon. The tiered path skips the item switch by switching on Item.NULL. The item path returns straight after the switch. Every RPC call site has to pass false, and UseTieredItem's direct call passes true. Changing the parameter list changes the RPC signature, so any other caller of ShootItem needs a look. RacingAI has the same bugs and gets the matching fixes, with its ShootItem calls also gaining the flag.

Tests should pin down several things. Firing a held rocket produces exactly one projectile and no tiered one. A tiered shot ignores currItem. An enemy directly ahead yields an angle near zero regardless of where the karts sit in the world. The kart actually faces the target after a tiered shot within 150. The hammer flag is false immediately after a swing starts. The existing item tests set up an AI target and may need it free of any shield so hits register.